The test in which the AI's brain plays both sides of a duel built from the game's data tables does not go through the real duel path. It drives the duel with its own step loop. It ends every phase other than the main phase by hand, runs each chosen action straight on the duel, and counts recruits from the actions it picked. I want the test to play the duel as the duel scene opens and runs it: both sides driven by the AI module on the frame loop, with recruits counted from what the presentation layer receives. Then the test checks what a real session does.

Today the test builds its own subclass of ClientMV.DuelModule, LocalDuelModule. Its AddDuelAction calls Duel.ExecuteAction directly, and GiveUpDuel and Finish throw. StartPveDuel initialises the DB and GameSystem, turns on UseBattleConfig, builds a PVE DuelParameter, registers the module, and creates and starts the duel. The test then runs up to 1000 steps. On any phase other than MainPhase it runs CreateEndPhaseAction through AddDuelAction. Otherwise it asks Think for an action and tallies recruits by checking for DuelActionRecruitCharacter and recording duel.TurnSide.

The problem is that none of this is the path a player's session takes. The loop decides when phases end and calls the brain itself. The recruit count comes from the test's own reading of the actions, not from what the game reports. If the AI module's scheduling, the scene's ending of unplayed phases, or the presentation messages broke, the test would still pass. The shared duel-scene harness, Tests.DuelScene.PresentationDuel, already opens a duel the way the scene does, so I want to reuse it rather than keep a private module.

My plan is to boot the harness with "SpiderManPeterParker" and set AI_RunOnMT to false, so the AI runs on the frame loop and not on another thread. I build the same DuelParameter inline: 3 resources in hand for each side and 2 on the field. I open it with a Receiver and an AllOutAttackOptionModule so that line attacks are offered. I still need to check that this options module exists where the test can reach it. The Receiver gains a Handler for ClientMV.Presentation.RecruitCharacterMessage that stores msg.CardToRecruit.Owner. Taking the owner from the message is more direct than taking the turn side. After that the test just calls EngineLoop.Step repeatedly and lets the scene and the AI module do the work. That makes LocalDuelModule and StartPveDuel dead code, so I remove them. The Think helper and its comment stay because other tests probably still use it, but I should confirm that.

Each frame now does much less than one old step did, so the cap rises to 20000 frames. The exit conditions stay the same: Turn above 20 or IsDuelEnd. I also set EngineLoop.FrameSeconds to 1 second so that timed waits in the scene or the AI pass in few frames. Both the frame length and the harness state are global. For that reason the body goes in try/finally, which resets FrameSeconds to 1/60 and calls PresentationDuel.Restore even when an assertion fails. Restore probably takes over from the old trailing GameSystem.Cleanup. It also needs a look whether Boot handles the DB setup and UseBattleConfig that StartPveDuel did before.

The starting assertions stay: the duel has DuelStarted, each player holds 3 resources, and the field has 2 CosmicCubeCondition entries. They now run against the duel that Open returns, so they also show that the harness passes through the initial resource settings.

The end assertions should pin down the same outcome as before, now seen through the real path. The duel either passed turn 20 or ended, more than 6 recruits arrived as presentation messages, and both Player1 and Player2 appear among the owners. Together these mean both sides spent resources picked up from the field and not just their starting ones.